Setting any of the four corner positions of an image occurrence (Point1 through Point4) can leave the underlying data access open when the move fails. The comment on the Point1 setter notes that an image without a layer renderable makes the corner move throw. In that case the occurrence is never released, and the caller only gets the resolved exception. A failed corner assignment should still surface its error, but it must leave the occurrence released, so that later reads and writes on the same object behave normally.

Each of the four corner setters in this class follows the same pattern. It calls apiOccurrence.HpdAccessBegin with ApiDataReaderRequest.Common, casts the result to OccNImage, and calls SetCornerPosition with the matching property name (Point1_VH through Point4_VH) and the new value. It then calls apiOccurrence.HpdAccessEnd. The outer catch hands any exception to ExceptionResolver.ResolveAllExceptions. The problem is ordering. HpdAccessEnd runs only if SetCornerPosition returns normally. The comment above the Point1 call says that an image without a layer renderable throws OperationFailedException, so that is a known path that skips the release. Control jumps straight to the outer catch, and the begun access is never ended. That is probably an unbalanced begin/end pair on the occurrence, and it could affect later access to it.

The fix I want is to wrap just the SetCornerPosition call in try/finally, with HpdAccessEnd in the finally block. The outer try/catch stays as it is, so exception resolution is unchanged and the release runs before the resolver sees the exception. I am not moving HpdAccessEnd into the outer catch. That would never release on the success path unless I duplicated it, and it would still sit after the cast. Keeping the finally tight around the one call that can fail means the end call runs only when HpdAccessBegin has already returned. If HpdAccessBegin itself throws, nothing was begun and nothing is ended.

One edge case: if the "as OccNImage" cast yields null, SetCornerPosition probably fails. The finally then passes null to HpdAccessEnd, just as the success path would today. Whether HpdAccessEnd tolerates null still needs a look. The change has to be applied identically to all four setters. The other setters in the file that use the same begin/end pair around a throwing call deserve a check too.

A test should set a corner on an image occurrence that has no layer renderable. It should assert that the resolved exception still reaches the caller. It should then assert that the occurrence is usable afterward, for example by reading Point1 or setting another property without error. Running this for each of the four corners guards against one setter drifting from the others.